When a weighbridge job's first item has been deleted, the VAT exemption check still uses that deleted item's product. This can give the wrong VAT code. The check should use the first item that is still live, and it should pass no product when every item is deleted.

The code already ignores deleted rows when it sums NettTotal for check.NettValue. The product passed to VATCodeHelper.VatCodeExemptChecker does not get the same treatment. It is guarded by WeighbridgeJobItems.Count > 0 and taken from First(), so a soft-deleted first item still decides exemption. A job whose items are all deleted also passes a product instead of null. The fix is to apply the same !a.Deleted filter here: guard with Any on non-deleted items and take First with that predicate. I am keeping the existing "first item only" rule, because changing how exemption is decided is a separate question. I'll update the comment to match.

Tests should cover three cases. With the first item deleted and the second live, the second item's product is used. With all items deleted, null is passed, the same as with no items. With the first item live, the result is unchanged.